Opening the knockout trade ticket from a market sets the wrong starting direction. If the price is not being amended, the ticket starts with no direction chosen, when it should start on the direction that market supports, preferring buy. The check for an amending price also only applies to certain amendable web-form markets and reads a list of statuses, so it can miss the case. The wanted behaviour: whenever the latest price's status is amending, the ticket opens on buy and the direction is locked. Otherwise it opens on the market's default direction and can be changed.

Today `ExecuteCommandAction` takes the latest price's `MarketStatus` collection, or an empty array when there is no price. It treats the price as amending only if the market is an `IWebFormMarket` with `CanBeAmended` and the collection contains `MarketStatusSummary.Amending`. It then builds a `CiMarketDirectionSegmentedControlScheme` from either a fresh Buy or a fresh Unknown `Direction`, and takes both the direction and the read-only flag from that scheme. In the common case this leaves the ticket on Unknown. It also ties the amending decision to the market type rather than to the price itself.

I'll drop the scheme round-trip and decide things directly. Amending becomes "the latest price's single status summary equals Amending". A null price counts as not amending, so it falls through to the normal path. When amending, the direction is `Direction.Buy` and `isDirectionReadOnly` is true. Otherwise I'll ask the market for its segmented-control direction with Buy as the preferred fallback, which probably comes from the `FenvaRex.Domain.Extensions` helper. In that case the direction is not read-only. Building the scheme only to read two values back adds nothing here, and passing the flag myself makes the lock rule explicit. That rule is locked exactly when amending.

One behaviour change needs a look: non-web-form markets now lock too when their price is amending. I think that is intended, but I should confirm it. Tests should cover three cases. An amending price gives Buy and read-only. A normal price gives the market-derived direction and is editable. A missing price behaves like a normal price.